In the Weldalio widget code, the block that fetches the latest daily candle builds a `CandleReplyDataV2` into a throwaway local and then copies it into a second variable. That redundant alias makes the code harder to read. It should be tidied without changing behaviour.

Inside the try block, the code awaits `DataCenterExtension.RequestCandleV2` for `widgets.main_serise.Security` with `Periods.day` and a count of 1. It asks for the `date_time` and `open` fields and wraps the result in a `CandleReplyDataV2` named `rscd`. It then assigns `rscd` to `data` and never uses `rscd` again. Everything downstream reads `data`, starting with the `data.data.Count > 0` check and the `date_time` string extraction. The alias adds no meaning. Since `CandleReplyDataV2` is a reference type, the copy only duplicates the reference.

I'll construct the object directly into `data` and drop `rscd`. I keep the name `data` rather than `rscd` because all the following lines already use it, so nothing else in the block needs to change. Request arguments, the try scope and the empty-result check stay exactly as they are. This is a pure refactor with no behavioural edge cases. A test would only need to confirm that the first candle's date string is still extracted the same way when data is returned.